Several launcher flows break or misbehave when the cloud or the content is imperfect. The event list should stay usable when an event has no image URL or its image fails to load. A failed image should show a visible placeholder instead of wrecking the rows. Ticking "Remember" at sign-in should keep the user signed in without writing the password into the saved preferences. After a visitor has picked a stock avatar and later refreshes from the custom-avatar page, the stock choice should still be listed alongside the custom model.

The end-to-end launcher tests only cover the happy paths today. The cloud provider reads `result.status` without a null check in the profile and exhibition-list calls. When a response cannot be parsed, for example an HTML error page, those calls throw instead of failing. Per-exhibition info loads run inside a fire-and-forget `Task.Run`. If one of them throws, its completion callback never runs, so the batch counter `batchDone` may never reach `batchCount`. That is probably why one broken event image can stall the whole list. I plan to make those calls null-tolerant with a fallback error message. I also plan to invoke the completion callback in a `finally`, so a failed load still counts as done, instead of wrapping each load in `Task.Run`.

For the launcher tests, I want each scenario to pin down behaviour a user would notice. In the events test, I blank the store's no-image URL, point "Auto Show" at an image that does not exist, and press Refresh. The list must come back with rows, and row #2's Image must render as the colour RGBA(1.000, 0.000, 0.000, 1.000), probably the placeholder for a failed load. In the remember-me test, once the main menu tabs show after submitting, I read prefs.json in the user folder and check that the password string "exhibition2026" is absent.

The custom-avatar test currently jumps straight to CreateCustomAvatar. I change it to choose Male, submit, wait for the events tab, and then go to the Avatars tab. After Refresh picks up the new custom model, "DummyMan", probably the stock avatar, must still be on screen. The alert-window and error-page cases go in the component tests rather than here.